The monthly licence call-home that runs when a form opens has no test guarding who triggers it and how often. It should run only for a system administrator, at most once until it is due again, and never for other users. Without a test, a regression could go unnoticed and bother ordinary users.

The neighbouring tests already cover the outcomes of a call-home, such as a refused call leaving an unlicensed add-on off and the Blocked state from getFunc. They do not cover when the call is made. I want one test that opens the PurchTable form through HostForms with a fake licence server running, using the existing Licensed, Insert and StartLicenseServer helpers, and checks the server's Requests count. The first open happens as a user without the administrator role and should make no request. I then give the current user the SystemAdministrator role through SecurityRole and SecurityUserRole, open the form twice, and expect exactly one request. That pins down both the role gate and the once-only behaviour in one place.

After the server is disposed, the test should also confirm the lasting effect. A "dragDrop" tag should exist for the parameters record, and the licence type should read Full. Counting opens is not enough, because the stored state is what stops the next form from calling again. I add no production code for this. If the test fails, the form-open path probably needs a closer look.